The row-to-entity reading behind GetCustom and GetCustomList, along with the OnAfterExecuteUpdateCustom hook, only exists on the entity repository base. That base also carries saving, children and multi-language resources.

Some repositories only need to run read procedures that return one entity type. Today they must either take on all of that saving machinery or copy the reading loop.

I want the typed read methods and the hook to be usable from any repository that reads one entity type. Existing entity repositories and their overrides must keep working unchanged. Callers should also be able to name the audit flag as getAuditFields when they pass a row limit, or leave the limit out.

EntityRepository<T> derives from the plain Repository and defines the typed reads itself. The core is GetCustomList with parameters, procedure name, ignoreCaches and withAuditFields. It opens a command through CreateCommand, reads each row into a new T with Fill, lets OnAfterExecuteUpdateCustom complete the entity, and sets TotalCount to the number of rows. The other overloads funnel into it. GetCustom returns the first element or null. The maxRows overload cuts the list with GetRange and keeps TotalCount at the full count. None of this touches saving, children or RefreshResources. It only depends on T being a BaseEntity with a parameterless constructor and on what Repository already offers.

So the reading part belongs one level down. I'll introduce a generic intermediate base between Repository and EntityRepository<T>, with the same BaseEntity, new() constraint. I'll move the hook and all the GetCustom/GetCustomList overloads there unchanged, and make EntityRepository<T> derive from it. I prefer this to the two alternatives. Loosening EntityRepository<T> so its save hooks become optional would still drag the save surface into read-only repositories. Extracting the loop into a static helper would lose the protected virtual hook that generated repositories override.

The hook's signature stays identical and remains protected virtual, so existing overrides in generated repositories probably still bind, just to a method one class higher. GetById in EntityRepository<T> calls GetCustom, which it now inherits, so it needs no change. I still need to check the rest of the project for anything that reaches these members through an EntityRepository<T>-typed reference in a way the move could affect.

On the maxRows overload I'll make maxRows optional and rename its audit parameter to getAuditFields, because callers use that name. That raises an overload question. A four-argument positional call matches both the four-parameter overload and the five-parameter one with its default. C# prefers the candidate that needs no default filled in, so plain calls still reach the core method and nothing becomes ambiguous. A call that names getAuditFields matches only the five-parameter overload by name, so it resolves there and behaves like the core method when maxRows is omitted. Limiting only happens when maxRows has a value smaller than the count. Equal or larger limits return the list as is.

Tests should pin down several things:
- A repository deriving only from the new generic base can run a procedure and get one filled entity per row.
- The hook still fires for each row in an EntityRepository<T> subclass that overrides it.
- GetCustom returns null when there are no rows.
- With maxRows below the row count, the result holds that many entities while TotalCount reports all rows.
- A call naming getAuditFields without maxRows compiles and returns every row.
- Existing positional four-argument calls still compile without ambiguity.